The calibrate tool edit control handles its four values (origin X, origin Y, scale X, scale Y) as four separately named boxes. Each is titled, filled, read back and written to the tool by hand, spread across the constructor, the property setter, the value-changed handler and the layout code. Adding or changing a field means touching every one of those places, and it is easy to get the order wrong. I want the control to treat the four parameters uniformly, in one consistent order, with no change to how it looks or behaves for users.

Right now the constructor sets the four titles through QLangFile. The CalibrateTool setter pushes OriginX, OriginY, ScaleX and ScaleY into the four boxes one by one. cqLabelTextBox_ValueChanged writes all four back through the tool's properties. ShowRealParam toggles the two scale boxes by name. The tool itself already keeps these as a four-element parameter array through GetParam and SetParam, in the order origin X, Y, scale X, Y. Those two are private today, so the control can't use them. I'll make them internal, document their order, and index the boxes the same way. Then filling is one loop over GetParam, writing back is one loop over SetParam, and ShowRealParam hides indices 2 and 3. CopyFrom can reuse SetParam too.

The boxes become an array built in InitializeComponent. The titles move there as well, so the JczTools import follows them into that file. The docking trick stays the same: boxes docked to the top are added last-first, so they read top to bottom as origin X, Y, scale X, Y.

Some behaviour has to stay as it is. The setter clears m_toolCalibrate before filling the boxes, so the ValueChanged events fired by SetValue don't write half-filled values back into the tool. The write-back loop keeps that null check as part of its loop condition. Any parse failure is still swallowed by the empty catch. Passing a null tool throws just as the property access did before. Each SetParam does a read-modify-write of all four native values. That means a few more native calls per edit, but the end state matches the old all-at-once write.

A test should pin down four things:
- Assigning a tool shows its four values in box order.
- Editing box i changes only parameter i.
- Assignment itself leaves the tool's values unchanged.
- ShowRealParam hides exactly the two scale boxes.